When a buffered response contains no closing "</entry>" tag, for example a feed with no entries or a non-Atom payload, the payload comes back cut down to its first few characters. Resetting the client also leaves behind the previous request's fault, path and buffer. Both should behave cleanly so the client can be reused safely.

In GetPayload I trim bufferBuilder to end just after the last "</entry>". The check compares Length() against LastIndexOf("</entry>") + 8. When the tag is absent, LastIndexOf returns -1, so the bound becomes 7. Any buffer longer than that passes the check and SetLength(7) cuts it down to seven characters. I need to skip the trim when the tag is not found and only trim when real content follows it. I would rather add the -1 guard than restructure the trimming, because the existing trim is correct whenever the tag exists. A test should pin down that a payload without "</entry>" comes back unchanged, and that trailing content after the last entry is still removed.

Reset already clears _restPath, _restType, _tables, tableFilter and atomReader. It leaves fault, path and buffer holding values from the last request. That can probably make a reused instance report an old fault or carry old text forward. I'll set fault to null and path and buffer to empty strings. A test should check that a reset after a failing request reports no fault.